The method that restores the window's saved position is named LoadFromPosition, which reads like "load from a position" and mismatches its counterpart SaveFormPosition. It should be named so the load/save pair reads consistently as form-position operations. That makes the code easier to read and harder to misuse.

Right now the position logic has two entry points: SaveFormPosition, which writes X then Y to curFile, and LoadFromPosition, which reads them back once, guarded by the positioned flag, on the first Form1_Activated. The load name is a transposition of "Form" into "From". It obscures what the method does and breaks the symmetry with SaveFormPosition. I'm renaming it to LoadFormPosition rather than adding an alias. Keeping the old name alongside would preserve the confusion, and the callers I know of are all in this file.

The rename has to reach every spot. That means the method on the class that holds positioned, pos and curFile, and the forwarding method on the wrapper that holds формаПоложениеФайла. It also means the call in Form1_Activated and the XML doc comment on SaveFormPosition, which mentions the load method by name. Behaviour stays identical, so no test logic changes. Still, I should search the rest of the project for any remaining LoadFromPosition reference before building. Compiling cleanly is the real check here.